The passkey code path that turns the WebAuthn options into native Windows calls is hard to read because of two local names. The parsed options object is held in a single-letter variable, `o`, and the native user structure is called `user4`, right next to the JSON `user` element. A reader has to trace back to see which "user" is which and what `o` holds. I want those locals renamed to say what they are, with registration and sign-in behaving exactly as they do now. This is a readability cleanup only, and no behaviour should change.

Perform takes the JSON input and reads its "options" property into a local named `o`. It uses `o` to check the relying party ID. For registration that ID comes from `rp.id`, and for sign-in from `rpId`. It also uses `o` to read the challenge, which must decode to at least 16 bytes. Further down, `o` supplies the `user` element, the `pubKeyCredParams` array, and the excludeCredentials or allowCredentials lists passed to Credentials. Registration also builds a native `User` struct from the JSON user's id, name and displayName. That struct is named `user4` and passed by ref to WebAuthNAuthenticatorMakeCredential.

There is no defect here. The problem is naming. `o` says nothing about its contents, and because it is read more than half a dozen times across both branches, every use needs a glance back to the top. `user4` is worse. It sits two lines below `user`, which is the JsonElement, and the trailing digit looks like a version number or a typo. It is unclear what the 4 is meant to mean. A reader checking which value goes into the native call can easily confuse the two.

For the options object I'll use `publicKey`. That matches the usual WebAuthn convention, where these options are the `publicKey` member handed to navigator.credentials, so anyone who knows the web API will recognise what it holds. I considered `options`, but it would sit badly next to `makeOptions` and `getOptions`, which are the native option structs. Keeping the JSON side and the native side distinct is the point of the rename. For the struct I'll use `userEntity`, after the WebAuthn user entity concept. It leaves `user` as the JSON element it is read from. I'm not renaming `user` itself because it mirrors the JSON key it comes from.

Every reference has to move together. That covers the rp or rpId check, the challenge read, the `user` lookup, `pubKeyCredParams`, both Credentials calls, and the ref argument to WebAuthNAuthenticatorMakeCredential. A missed reference to `o` fails to compile, so the compiler catches stragglers. Nothing else should be touched. The 16-byte challenge minimum, the 1 to 64 byte user id bound, the 128-entry cap on pubKeyCredParams, the 120000 timeout and the option version numbers all stay as they are. Both variables are method-local, so no other file is affected. Passing `userEntity` by ref behaves exactly like `user4` did, because only the name changes.

One thing to confirm is that `publicKey` doesn't shadow or collide with an existing field or parameter in the surrounding static class. That needs a quick look at the rest of the class. If there were such a member, the local would hide it silently rather than fail to build.

Since the behaviour is meant to be identical, tests should pin down that nothing moved. Registration should still reject an options object whose `rp.id` differs from RpId with PASSKEY_UNSUPPORTED, and sign-in should do the same for `rpId`. A challenge shorter than 16 bytes should still give PASSKEY_FAILED. A user id of zero or more than 64 bytes should also still give PASSKEY_FAILED. If existing tests already cover these paths, they should pass unchanged. The native calls themselves need a real authenticator and probably stay out of automated tests.